In GetLettersPrintTime of CaptainSayingDialog, the local names tempChars and tempChar say nothing about what they hold, which makes the tag-skipping letter count harder to read. Rename them so they clearly refer to the message's characters, with no change in behaviour.

GetLettersPrintTime takes the current item's Message, turns it into a char array, and walks it with an isInTag flag. A '<' sets the flag and a '>' clears it. Every character outside a tag that is not '>' adds to count. The logic is fine, but "temp" hides that these are the message's characters. Related files are getting the same kind of cleanup, where names like c and num become context and index. I am only renaming: tempChars becomes messageChars and tempChar becomes messageChar. I keep every comparison and branch exactly as it is. That includes letting a '>' outside any tag go uncounted, and the odd parameter name letterPrimtTime, which I leave alone to keep this change narrow.

Both names are locals, so nothing outside the method needs to change. A test would only need to confirm that the count and the returned time stay the same for messages with and without markup tags. The compiler already catches any reference I miss.